The command-line app decides whether the updater server is running by probing its single-instance mutex. The per-user check hard-codes the mutex name instead of using the shared constant. Both checks ask for Synchronize rights through a call that is tied to Windows access control, so the check is not portable to the other platforms the updater now targets. The app should detect a running per-user or per-machine server the same way on every platform. On Windows, an ordinary user should still see the service's mutex.

Today the dispatcher has two branches. For the per-user case it calls Mutex.TryOpenExisting with the literal "LOCAL_SERVER_SINGLE_INSTANCE" and MutexRights.Synchronize. If that fails, it launches the local process from _applicationConstants.LocalProcessPath, and the pipe client then waits up to 30 seconds. For the machine case it probes CommandMutexNames.GetServerMutexName() the same way and returns 2 with a trace error when the probe fails. The rights-taking overload belongs to Windows ACL support. It probably does not exist as-is on the runtime we build against now, and it is meaningless off Windows, where named mutexes carry no access rights.

I want one small helper that both branches call. On Windows it uses MutexAcl.TryOpenExisting with Synchronize only, so a non-elevated user can still open the mutex the service created. Elsewhere it uses the plain Mutex.TryOpenExisting. I keep the OperatingSystem.IsWindows() guard inline rather than letting the rights request fail at runtime on other platforms. The per-user name should come from CommandMutexNames.LOCAL_SERVER_SINGLE_INSTANCE so the app and the server cannot drift apart. That constant now lives in the Client.Commands namespace, so the usings change too.

The server side has to match. The listener needs to create the mutex. For the machine service on Windows, it needs an ACL that grants World Synchronize, otherwise the app's probe fails for ordinary users. A test should hold a mutex under the per-user constant, run the app's Main with -perUser, and check that commands arrive without a second process being launched. Ideally the machine case also returns 2 when no mutex exists.